The invoicing screen in the accounts-receivable movement form treats any returned sequence row as valid. It proceeds with the invoice sequence even when none of the configured sequences is an invoice ('F') sequence. Invoice email sending also finds the invoice by number alone, so it can pick another branch's invoice that has the same number. Both checks should be limited to invoice sequences and to the current branch.

Today, in two places, the form loads SOL_SEGURO_AUTORIZACIONES_SIB_SECUENCIAS_C through _traerFiltrado and enters the sequence-handling block whenever Tables[0] has any rows. That stored procedure probably returns sequences for several commercial document types. So a branch with only non-invoice sequences still passes the guard. My fix is to make the outer guard select rows where tipoDocumentoComercial = 'F' and require at least one. I keep the inner Rows.Count check and the code inside it as they are. That code still reads from the full table, and it needs a look to confirm it doesn't pick a non-'F' row by index. Filtering the DataTable up front or changing the procedure's parameters would touch more. The column name used in the filter must match a column in the procedure's output, or Select throws.

For email sending, the lookup on SOL_CXC_FACTURACION matches only CXC_NumeroFactura. Invoice numbers probably repeat across branches. I also match CXC_Sucursal against _acceso.Metodo parsed as long, the same value already passed to EnvioCorreos. long.Parse throws if Metodo isn't numeric, but the existing int.Parse on it already makes that assumption. Tests should cover three cases: a branch with only non-'F' sequences doesn't enter the block, an 'F' sequence does, and two branches sharing an invoice number each email their own invoice.